In LevelData, the methods levelDataKey and hasSuccessed each store a value in a local variable only to return it on the next line. This adds noise to code people read often. Tidy both methods so they read directly, without changing what either one returns.

Right now levelDataKey builds the string from mainLevelIndex, iDiff and levelName into sKey and then returns sKey. hasSuccessed reads the int from GameDataManager.Instance().OnGetIntValue into iLockedNum and returns whether it is greater than zero. Neither local is used anywhere else, so returning each expression directly is a pure cleanup. The name iLockedNum is also misleading, since the method checks for success and not for a lock, so dropping it is a small gain in clarity. I keep the same concatenation order, the ":" separators and the strict > 0 comparison, so the key format and the meaning of "succeeded" stay exactly the same.

Callers and the saved-data keys do not need to change. A quick check is enough to confirm behaviour: for a given mainLevelIndex, difficulty and levelName, the key stays the same string. hasSuccessed should still return false for a stored 0 and true for any positive value.